Magic strings like registry key names, file names, folder names and state keys are repeated as literals across the codebase. The cached-background state key in the background renderer is one of them. These should live in one place so a typo or rename can't silently break lookups.

RenderBackground uses the literal "CachedBackground" three times: to check whether stateInfo already holds a rendered image, to read it back as an Image, and to store the newly built image afterwards. If the check's or the store's spelling drifts, the cache check keeps missing and the background is rebuilt every time, with no error. Other places in the project have the same pattern with registry keys, folder names such as "NorbeRa" and "Bibles", and file templates, so I'm pulling them into the shared Constants class rather than adding a private const per file. That keeps every literal discoverable in one spot.

The value itself must stay "CachedBackground" so any other code that reads or writes this stateInfo entry keeps working. That code still needs a look to make sure it uses the same constant. Behaviour is otherwise unchanged, including the null-stateInfo path. A test should show that a second call with the same stateInfo dictionary reuses the cached image under that key.